The method that builds the storage path for a dimension-ceiling change attachment names its path variable after the cost-centre (CR) history. This misleads anyone who reads or maintains it. The variable should be named for dimensions, and the resulting path must stay exactly the same.

This method joins Globals.UploadFolderPlafondsDimensoes, a backslash, the working year and another backslash into a folder path. It makes sure the folder exists with Utils.VerificaECriaPathCompletoUpload, and appends "AnexoAlteracaoPlafondDimensoes_" plus idHistorico and ".pdf". The local variable holding that folder is called PathCompletoPlafondCRHistorico, which is probably left over from a similar CR-ceiling routine. The folder and file name are both about dimensions, so the name contradicts what the code does. I am renaming it to PathCompletoPlafondDimensoesHistorico everywhere it appears in the method.

This belongs to a wider naming cleanup across the DS classes, such as replacing factoryPersFin with factory and giving single-letter locals meaningful names. Behaviour must not change: the concatenation order, the separators, the folder-creation call and the returned string all stay the same. The variable is local, so no callers are affected. A simple test would check that, for a given year and idHistorico, the returned path is unchanged.